When a hangout ends, the townsfolk member is meant to stand 0.2 to the left of the player at (-1.6, 0.9), facing them. The NPC is probably not staying at that spot. It should be placed there reliably, so the hangout's ending looks right and nothing that follows acts on a stale NPC position.

After sending StopHangout, the present code writes spawnedTownsfolkObj[curTownsfolkHangingOutId].transform.position directly, then parents the NPC under delucaObj. The player, in contrast, is moved through PlayerController.pos rather than its transform. The townsfolk script probably keeps its own position state in the same way and applies it to the transform as it moves. If so, a raw transform write is ignored or overwritten on the next update, and the NPC drifts back to wherever its script thinks it is.

I'll route the move through the NPC's own handler by sending SetPos with the same Vector3, so its internal state and transform agree. I still need to confirm that the townsfolk script has a SetPos receiver taking a Vector3. Without one, SendMessage would just log a missing-receiver error. I also need to check that SetPos sets the world position, because SetParent runs right after it and keeps world position by default. A test should finish a hangout, wait some frames, and assert the NPC still sits at (-1.6, 0.9, 0.0009) beside the player.